Adding, editing, disabling, enabling or deleting a person through the web API updates the database. It does not update the in-memory persons list that the statistics side uses, keyed by card id, so the statistics keep working from stale data. The list should reflect each successful change at once. A deleted card should disappear from it and a newly added card should appear.

Separately, the feature that copies the persons tables to a second database has no automated check. A test should confirm that the second database ends up with the same people and branches as the main one.

Today the persons controller actions call into `PersonsModel` and return a `ResponsesData` built from the result and error message, and that is all they do. `PersonsStatistics.PersonsList` is never touched on these paths. It probably gets filled only at startup or by some other refresh, so after an API change it can hold a deleted card or miss a new one until that refresh happens. The cause is that the write paths and the cache are not connected.

For Add, Change, Disable and Enable I want to call `PersonsStatistics.UpdatePersonsList(out _)` when the model reports success. That is a full reload, and I prefer it to patching single entries. A change can touch any field, and a disable or enable may affect whether the person belongs in the list at all. Reusing the existing loader means it applies the same rules it already uses. Delete is different. `PersonsRemove` already returns the removed `PersonsInfo` records, so I can call `TryRemove` on each `CardId`, which is direct and cheap. A full reload would also work there, but it isn't needed. All of this runs only when `Result` is true, so a rejected request, such as a duplicate card number, leaves the list alone.

In the existing add/delete test I'll pin both directions. After the adds, including the rejected duplicate, `PersonsList` must contain 910002, a card added earlier in that test. After 910003 is deleted and the query for it comes back empty, the list must no longer contain that key. The test then needs `using` for the statistics namespace.

The sync-to-second-database path needs a real second server. The config for `PersonsSyncDb` takes a switch and an IP, so the sync probably reuses the port, database name and credentials from `DBCon` and only swaps the host. A MariaDB on another loopback address such as 127.0.0.2 can bind the same port without clashing with the primary. I'll build a small disposable helper for this. It initialises a data directory in a temp folder named after the process id, starts `mariadbd` bound to that address with its own socket, and then uses the `mariadb` client over the socket. Through the client it creates the user, grants rights, creates the database and sources the schema file from the web project. I set lower-case table names because the code refers to tables as both `Personnel` and `branch`, and I don't want case to be an issue. The server takes time to come up, so I retry the setup command with a 500 ms sleep. When the counter reaches 60 I dispose and throw, which avoids leaving a stray server or a hanging test. Dispose kills the server, waits for it, and deletes the directory. One open point is whether a user created for 'localhost' matches connections arriving from the loopback alias. That probably works through name resolution, but I need to check it on first run.

In the test I add a person, then switch sync on for 127.0.0.2 and call `PersonsSyncDb`. I switch sync off again straight away, before any assertion, so a failure cannot leave the setting on for other tests. The test then requires Code 0, that card 930001 reads back as 孙八 from the second server, and that the row counts of `Personnel` and `branch` match the primary's. The helper's query returns trimmed client output, so I compare it with the primary's scalar converted to a string.